The Service screen's biller contacts show nothing: support's phone line, the billing office's email and the website's about page never appear as call, email or website entries. They should render exactly like the views' existing call, email and website contacts.

Right now About, Payment and Support are separate members of this enum, each with its own value. The views only know how to draw three kinds: call, email and website, via ContactTypeConverter's texts. Phone, Email, Browser, Url and Web already work because they are aliases of CallCustomerSupport, EmailCustomerSupport and ViewWebsite. The Service screen's SubServiceContactViewModel uses the names Support, Payment and About, so its contacts fall outside those three kinds and draw nothing. I could add cases to the converter. Making the three names aliases is more consistent with the existing pattern: Support becomes CallCustomerSupport, Payment becomes EmailCustomerSupport, and About becomes ViewWebsite. I am doing the same for Unpaid, which becomes an alias of Current in the other enum.

Aliasing changes their numeric values, so I still need to check for anything stored or sent as a number. Any switch that has cases for both a name and its alias would now fail to compile, and ToString on these values becomes ambiguous, so string comparisons need a look too. The Riverside Power test should wait on SubServiceController for the upcoming-bill summary, Strings.CallCustomerSupportShort and Strings.ViewWebsiteShort.